The player's constant bounce does not reach a steady height. How high the player bounces off a platform changes with the frame rate, so it can jump much higher on fast machines than on slow ones. The bounce should be the same height at any frame rate.

Each frame, the code moves the player horizontally using Time.deltaTime. It then checks whether the rigidbody's vertical velocity is under 0.001 in magnitude, and if so adds an impulse of jumpForce. The physics step probably runs on its own fixed schedule, separate from this per-frame code. If several frames run before the next physics step, velocity.y is still near zero on each of them, so the impulse is added again and again. The forces pile up, and the jump gets stronger the more frames fit between physics steps.

I'll set the vertical velocity directly to jumpForce / rigidbody.mass instead. That is the velocity change a single impulse gives from rest, so the intended bounce stays the same. Repeating it within one physics step has no extra effect, because setting a value twice gives the same result. I keep velocity.x so horizontal momentum is not lost. This assumes the mass is never zero, which is probably true for any rigidbody set up in the editor. A test should check that the peak bounce height is the same whether one or several frames run per physics step.